When a POST to the monitoring endpoint times out, the data it carried, such as error entries from the service's own log and from TigerBridge, has to be sent again and not lost. Today no test checks that. The log-fetching test should also cover a first POST that times out and show that the entries still arrive, newest first.

The log-fetching test builds a FakeApi and checks that the service posts error entries from its own log and from TigerBridge, newest first. FakeApi always answers a POST at once with 200, so the test never goes through the timeout path. I want the fake to hold the first N POSTs until the HttpClient gives up on them. Then an InlineData of 1 shows the entries are posted again, and an InlineData of 0 keeps the plain case. I am turning the Fact into a Theory instead of copying the test, because the setup is the same and only the count changes.

FakeApi needs an optional postsToTimeOut argument. It also needs a short client timeout so the test does not stall. The held POST should wait on the cancellation token and should not be enqueued. The counter should be decremented with Interlocked, because posts can run concurrently. The test should pin down that the final Posts hold exactly the same entries, in the same order, whether or not a timeout happened, with nothing doubled. A separate test should check the same retry for the main monitoring data send.